In the cloud panel, several fields start with hard-coded French placeholder text: the usage and transfer lines ("Non mesuré"), the counts line, the plan line ("Plan inconnu.") and the auto-save line. These show up in French whatever the interface language is, and they can sit there before real values arrive. Each field should start empty, so only real, localized values ever appear.

Right now the view model sets cloudUsageText, cloudCountsText and cloudPlanText, and the nullable cloudTransferText and cloudAccountText, to literal French strings in their field initializers. Those strings skip localization entirely. Even a lookup through Loc.T would only run once, at construction, so the text would stay in whatever language was active then. The MainViewModel change makes the same point about GoldDetail and GoldInjected, which now start as empty strings. Leaving the fields empty means nothing untranslated can leak into the UI. Whatever code later fills these properties, presumably after a usage or account query, has to set them through the localizer. I still need to check that every path that shows the panel assigns them, including the error and signed-out paths. Otherwise the panel just shows blank rows.

The nullable fields drop their initializers and become null. projectPath likewise goes from string.Empty to null. Bindings should treat null like empty, but anything that reads ProjectPath directly, such as an IsNullOrEmpty check versus a plain comparison to "", needs a look. A test should construct the view model and assert that none of these properties hold the old French literals. It should also check that after a refresh they contain localized text.